Several POS search and report windows (the branch-stock drug search, product analogs, label history, batch operation report and others) each build the same kind of read-only DevExpress grid and the same "label, text box, search button" row by hand. The code is copied from window to window with small differences, so a fix or tweak in one place does not reach the others. I want the windows to look and behave exactly as they do now: same columns, sizes and anchors, Enter runs the search, Escape closes the window. The repeated setup should live in one place so the windows stay consistent.

In the drug search form, `InitializeComponent` sets everything up by hand. It places `productLabelControl` at (12,16), `productTextEdit` at (160,12) with width 560, and `searchSimpleButton` at (730,10), 100 by 26, with the text "Найти". Then come two grids. For each one it assigns the binding source's `DataSource` type, the anchor, `DataSource`, location, `MainView`, size, `GridControl`, `OptionsBehavior.Editable = false` and `OptionsView.ShowGroupPanel = false`, and builds the columns through a private static `Column` factory. Two small handlers finish the job: `DrugSerachForm_KeyDown` closes the form on Escape, and `productTextEdit_KeyDown` forwards Enter to `searchSimpleButton_Click`. When the items are loaded, the code sets `itemsBindingSource.DataSource` and calls `ResetBindings(false)`. The analog view and the label history form repeat almost every line, with only the captions, widths and columns changed. The batch operation report repeats the date-range part in the same way.

The trouble is duplication, not a bug. Every copy can drift on its own: a missing `Editable = false`, a grid that was never given `MainView`, a search box that does not react to Enter. I want one read-only grid helper. It takes the control, the view, the binding source, the row type, the anchor, the location, the size and the columns. I also want one `ShowRows` call that replaces the two-line rebind, a shared `Column` factory brought in with `using static`, and a search-line helper for the label, text edit and button row.

The code points at two other ways to do this. One is a base class for the grid forms. That does not fit, because the drug search form has two grids and the others have one. A base form does fit the date-range reports, though, so the batch report moves to a period-list base with `SetPeriod`. The other way is to keep the per-form code and only share `Column`. That leaves most of the duplication in place. Static helpers that take the existing designer fields change nothing else in the forms.

The layout has to come out the same. Across the forms the button always sits 10 pixels past the end of the text edit: 160+560+10 gives 730 here, 160+480+10 gives 650 in the analog view, and 130+520+10 gives 660 in the label history. So the search-line helper can work out the button position from the edit's left edge and width. The label text, edit width, button caption, button width and click handler stay per form. The anchors differ as well. The top products grid is anchored Top|Left|Right and must stay that way, while the items grid uses all four sides, which is why an `AllSides` shortcut helps. The `productsGridView` KeyDown and DoubleClick subscriptions stay in the form after the grid is set up, because they are specific to it.

The Escape-to-close handler is the riskiest part. I drop the form's `KeyDown` subscription, so closing on Escape must be picked up by something else. The search-line helper receives the form, so it can probably attach it there. Failing that, the base form may already handle Escape, and I still need to check which one does. Enter on the text edit moves into the same helper along with the click handler. Each form needs its `DevExpress.XtraGrid.Columns` using removed and the static import added. Form-specific tweaks, such as a column display format in another form, need a look to make sure they are kept after the shared setup.

A test should build each form and check several things. Each grid should have the expected column field names, captions, visible indices and widths. Views should not be editable and should hide the group panel. Anchors, locations and sizes should match the old values, and the button should land at 730 here. Pressing Enter in the text edit should run the search, pressing Escape should close the form, and calling `ShowRows` should make the grid show the new list.